The collapsible container's header always renders in the expanded state: the collapse icon is visible and the expand icon is hidden. A container that is meant to start collapsed therefore shows the wrong toggle icon when the page first loads. The header icons should match the initial collapsed or expanded state.

Today the header builds two cells. The one with id sHideID holds the expand image (sShow) and is hardcoded to display:none. The one with id sShowID holds the collapse image (sHide) and is always visible. That state is correct only for an expanded container. When the container is configured to load collapsed, through what is probably the LoadAsCollapsed property, the icons end up out of sync with the body. The fix is to pick the inline style of each cell from LoadAsCollapsed. When it is set, the expand cell gets display:inline and the collapse cell gets display:none. Otherwise the markup stays as it is now.

I am keeping the existing format strings and adding a parameter to each, rather than restructuring the markup, so the client-side toggle script that looks up these ids still works. I still need to check that the content body honours LoadAsCollapsed the same way, and whether the script cares that the cell is inline rather than table-cell. A test should render the container both ways and assert which cell carries display:none.